The albaranes business layer repeats a cast to AlbaranesDAL on every call it forwards to the data layer. This is spread across several partial files and dozens of methods. The cast clutters every method, and it hides the type relationship. If the wrong DAL were ever wired in, we would only find out at runtime through an InvalidCastException on whichever call happened first. The business class should reach its albaranes DAL already typed, so that a mismatch is caught by the compiler. The forwarded arguments, date handling, transactions and returned results must all stay exactly as they are.

Today every forwarding method in this part of the BLL treats _dal as some looser base type. Each one casts it to AlbaranesDAL before calling the specific query or update. Examples are ListadoClientesAlbaranesYTotales, Existe in both overloads, the AlbaranesContarPor family, the ActualizarXxx setters and the SOLO_PARA_ENSAYO_NO_UTILIZAR_NUNCA helper. The same pattern repeats in the sibling partial files: DevalorarAlbaran, ActualizarEstado, ListadocPorFactura, the BuscarPor methods, and others. The logic around these calls is real and has to survive untouched. Examples include the chunked loop in ActualizarFacturaNumeroYSociedad and the two-query "Si then filter" path in ListadoAlbaraneLineasTienenCargosSiNo. Only the way the DAL is reached is noise.

The root cause is that _dal's declared type does not tell the compiler it is an AlbaranesDAL. Every caller therefore repeats that claim by hand, and the claim is checked only when the call runs. I want the field, as this class sees it, to be typed as AlbaranesDAL. Then each call becomes a plain member access. That probably means setting the type where _dal is declared or where the base business class is specialised. Other business classes that share the same base will probably need a look, so they keep compiling and keep their own DAL types.

I considered a private helper property that does the cast once. It would shrink the noise, but the check would still happen at runtime and would still be a lie to the compiler. Keeping the cast and documenting it, as one existing comment in a sibling file does, leaves the original problem in place. Typing the field properly is the only option that moves the failure to compile time. Once that is done, the edit in each method is mechanical: remove the cast and keep the receiver. I touch nothing else on those lines. The .Date truncation in the listing methods stays as it is. ListadoAlbaraneLineasTienenSiNo still passes dates with their time part. The explicit null or _tx transaction arguments also stay exactly as they are.

On edge cases, a null _dal behaves the same before and after: the cast of null yields null, and the call throws a NullReferenceException either way. Overload resolution should not shift. The cast already made the compiler bind against AlbaranesDAL, and with the field typed as AlbaranesDAL it binds against the same type. That matters most for Existe, which has two overloads with different return types. Calls to virtual DAL methods still dispatch on the runtime object, so subclasses of AlbaranesDAL keep working. The remaining risk is a caller somewhere that builds this BLL with a DAL that is not an AlbaranesDAL. Today that compiles and fails later. After the change it will fail to build, which is the intent, but I need to find and fix any such site.

Beyond the partial files, I have to update the comment in the sibling file that says the cast throws InvalidCastException. Without the cast that statement no longer holds. Any other remaining ((AlbaranesDAL)_dal) occurrences in files I have not opened yet should go in the same pass, so the code does not end up with two styles.

Behaviour must not change, so tests should pin down forwarding. For a representative set of methods, a recording or fake DAL should receive exactly the arguments given. That includes midnight-truncated dates where .Date is used, unmodified dates in ListadoAlbaraneLineasTienenSiNo, and null versus the supplied transaction. The result object should come back unchanged, failed results included. A build check is the real guard for the typing itself.